After moving to the newer Quartz scheduler package, the scheduling classes no longer build, because scheduler operations now return tasks. Scheduling and stopping jobs for each machine must keep working as before: the scheduler starts, the job is registered before the method returns, shutdown really completes, and failures still reach the existing logging.

Today this class calls GetScheduler, Start, ScheduleJob, PauseAll, Clear and Shutdown as if they were synchronous. With the newer Quartz they return tasks, so the assignment to sched no longer compiles, and the other calls would just fire and forget. The callers of these methods are synchronous, and turning the whole chain async is a larger change than the upgrade needs. So I block on each call with GetAwaiter().GetResult(). I choose that over .Result or .Wait() because it rethrows the original exception rather than an AggregateException. The existing catch blocks around ScheduleJob and shutdown then see the same failures as before, such as a duplicate job identity or a null sched. A null sched still fails with NullReferenceException before anything is awaited. The job data dictionary becomes a concrete Dictionary, probably so the JobDataMap constructor overload still binds. That matches the concrete Dictionary the other schedule classes use.

The same pattern has to go into every schedule class that shares the default scheduler, so they stay consistent. Blocking could deadlock under a synchronization context, which is probably absent in this service but worth a look. A test should confirm that the job exists right after Scheduler returns, that a second call for the same machine is logged rather than thrown, and that the stop path leaves the scheduler shut down.